The maintenance screens use different names for the same job-item and part types. One form calls the formal repair job FH_WX, another 维修, another 正式项目. The part types vary the same way: picking, estimate and A-order parts go by BJXS, 领料, 维修领料 or Sg in different places. Nobody can tell which names mean the same thing, and a mismatch can quietly change which caption, date label or button a screen uses. Every maintenance form should refer to these types by one agreed set of names, and each tab should keep its current meaning.

In this form the tab switch decides two things. tabInfoZS sets xmType to FH_WX and outType to BJXS. tabInfoGS sets WG_WX and BJBJ. tabInfoA sets ZT and WGD. The part grid then uses outType to choose the PRICE_S caption, which is "实售价(单价)" only for BJXS, and to pick the OUTDATE alias: 出库日期, 报价日期 or 开单日期. The two print handlers pass FH_WX and ZT to GhHelper.PrintJsd. None of these names say what the type is. Other forms use Bj/SgPj, 维修/维修领料, 领料/报价/A单配件 and ANY/Any for what look like the same three concepts, so the problem is naming rather than a wrong branch here.

I'm settling on one vocabulary: XmType 正式, 估算 and A单, and OutType 领料出库, 维修估算 and 维修A材料. I map each tab to the same concept it has today. ZS is formal work with stock picking, GS is the estimate, and A is the A-order. I could keep the Latin aliases next to the new names, but then the ambiguity stays and the next screen can drift again. A straight rename of every use is clearer, and the compiler catches any place I miss. The enum definitions in the model probably change together with this, and that needs checking.

The risky part is mapping each old name to the correct new one in each file, not this file alone. In the estimate form, SgPj and Bj become 维修估算 and 估算, so the EditXM and EditPJ button lookups still hit btnGSAddXM and btnGSAddPJ. Its PRICE_S check against Sg becomes a check against 领料出库. The conversion dialog's directions (估算↔正式, 领料↔报价, 估算→A单) must keep their source and target pairs, and ImportStockNum must still trigger only for the picking target. One list form loses its ANY/Any defaults and starts at 正式/领料出库 instead. That is a real filter change, and the comment saying both filters start at ANY needs updating or checking so it still matches.

A test should pin the tab mapping. Selecting each of the three tabs should give the expected XmType/OutType pair. It should also check the PRICE_S caption and OUTDATE alias for each tab, and that the two print actions pass the formal and A-order job types. For the conversion dialog, each radio option should set the source and target types as before.